When fragmented IPv6 packets are reassembled, the payload length written into the rebuilt header counts only the reassembled data. Any extension headers kept ahead of the payload, such as hop-by-hop or destination options, are left out. The rebuilt packet then states a length shorter than its real content, and downstream parsers misread or truncate it. The payload length should cover the kept extension headers plus the data.

During reassembly, the code copies the packet prefix into ipPackage and rewrites the Next Header field to the value the fragment header held. It then writes the Payload Length field, high byte first, 36 bytes before the end of the fixed header. That position is derived from ip.ExtensionHeaders.StartBitPosition rounded up to bytes, minus PayloadLengthFieldDistanceFromHeaderEnd. The value written is count, the size of the reassembled data alone. IPv6 payload length covers everything after the 40-byte fixed header, so any extension headers kept before the fragment header are missing from the total.

I will keep the byte offset where extension headers start in its own variable and reuse it for the field position. The length becomes count plus reassambleDataLength minus that start offset. The name reassambleDataLength is unclear, but it probably holds the size of the prefix already in ipPackage, so the difference is the size of the kept extension headers. That prefix meaning still needs a look where the variable is set. When only a fragment header was present, the difference should be zero and the result matches today's behaviour. A test should reassemble a packet with a destination options or hop-by-hop header before the fragment header and check the written length equals those header bytes plus the data length. A second test should confirm the plain fragment-header case is unchanged.